The spear weapon controller's pool-cleanup routine carries a throwaway temporary. It allocates a new Object up front and copies each pooled object into it before destroying it. This adds clutter and an allocation for nothing. The cleanup should destroy the same objects and leave the lists exactly as they are today, but read plainly.

The cleanup method first copies `_runningObjects` and `_availableObjects` into `runningObjectsCopy` and `availableObjectsCopy`. It then loops over those copies, removing each item from its real list and destroying it. It does the destroy through `deleteObject`. That local starts as `new Object()` and is reassigned to `obj` just before the `Remove` call that precedes `Destroy(deleteObject)`. The initial instance is never used, and the alias is always the loop variable itself. So I can drop the local and call `Destroy(obj)` directly without changing which objects get removed or destroyed.

I'm leaving the copy-then-iterate pattern alone. It exists so that `Remove` doesn't modify a collection while it is being enumerated. The later sweep over objects tagged "Weapons" stays as well. The rock, bow, projectile and inventory controllers get the same kind of unused-local and redundant-cast tidying. There is no behaviour to test beyond the existing cleanup. A check that both lists end empty and the pooled objects are destroyed is enough.